On Mono, `updateprofile vp2003` writes broken entries into the project file. Scanned paths joined with '/' do not match the module root, so the root prefix is never stripped and separators come out mixed. Entries must be root-relative and use the format's escaped backslashes, including with -r on a site project.

Right now root_path is built from mXoopsRootPath with "\\modules\\" and a trailing "\\". Each scanned path then loses that root through path.Replace(root_path, ""), and the remaining backslashes are doubled for the file format. Under Mono the scan probably joins with '/', and mXoopsRootPath may also hold forward slashes. The prefix then never matches, so the full path stays in, and any '/' is left unescaped. Both sides need to use '\\' before they are compared. I normalise root_path once, just before the trailing-separator check, and normalise each path inline ahead of the prefix Replace. Paths outside the root still keep their full form, now with backslashes.

A test should cover a nested file such as actions/a.php. It should show up as "actions\\\\a.php" in the module project, and as "modules\\\\mymod\\\\actions\\\\a.php" when -r is run against a site .vsp.